In the NoMoreLives purchase handler, the parsed number of the clicked button is stored in a variable called `num`, next to `num2`. The names say nothing about what the values mean. The variable should have a descriptive name so the mapping from button to store slot reads clearly. Behaviour must not change.

The handler parses the name of `EventSystem.current.currentSelectedGameObject` into an int. It then maps that value to a store slot: 1 gives 9, 2 gives 10, and anything else gives 11. The slot indexes `pPurchaseItemsData_Store` when the device is online. The comment above already explains this mapping, but the code calls the parsed value `num`, and beside `num2` that makes the ternary hard to follow. I'm renaming `num` to `buttonNumber` only where it is declared and where the ternary reads it. It looks local to this method, so nothing else should need to change.

I'm leaving `num2` alone to keep this change to one name, though it could get the same treatment later. The logic stays as it is. A name that is not a number still throws in `int.Parse`, and 1, 2 and other values still map to 9, 10 and 11. A check only needs to confirm that buttons "1", "2" and "3" still select slots 9, 10 and 11.